The save-document logic is copied almost word for word into several document view models: quotes, invoices, dispatch notes and orders. Each copy checks for an empty line list, refuses documents already sent to Mikro, validates the header, optionally posts to Mikro, keeps the document locally either way, and shows success, failure or exception alerts. The copies differ only in messages, fields and service calls, so fixes must be repeated in each and the copies can drift apart. I want one shared save flow that every document screen uses, with user-visible behaviour left exactly as it is.

The quote view model's `Kaydet(bool gonder)` does everything inline. It returns early with an alert if `MyTeklifDetay` is empty, returns early with another alert if `MyTeklifOzet.TeklifMikroyaGonderildi` is already set, and returns if `BaslikKontrol()` fails. Otherwise it sets `IsBusy` and clears `IsEnable`, then runs `AltToplamHesapla` and serializes the detail list into `TeklifStokDetay`. When `gonder` is true it fetches the mobile user and calls `PostMikroVerilenTeklifSaveAsync`. On success it marks the quote as sent. Otherwise it puts the service message, or an empty string, into `hata`. It then always saves locally through `AddItemAsync`. After that it shows a success alert and navigates to `MyMasterDetailPageViewModel`, or it shows a failure alert with `hata` appended. Exceptions produce an alert with the exception message, and `finally` restores the busy and enabled flags.

The invoice, dispatch and order view models each carry the same body. Only the message keys, the model fields, the extra serialization step, the local-save service and the Mikro service method change. That repetition is the problem. I'd rather not push the whole thing into a template method with abstract hooks. The screens already share a base (`BaslikKontrol` is a protected override), but their field names and services differ too much for clean overrides. So I'll add a protected helper, `EvrakKaydet`, probably in that shared base, which I still need to check. Each screen passes it the line count, the already-sent flag, five caption/title/button triples, a prepare action, a send function that takes the mobile user, a mark-sent action and a local-save function. `Kaydet` then becomes a one-expression, non-async method that returns the helper's task.

The helper must keep the subtle parts. The empty-list, already-sent and header checks run in that order before anything goes busy. The prepare step runs inside the try, so serialization errors still reach the exception alert. The send function is called only when the user is non-null. A null user, like a null or unsuccessful result, sets `hata` to the message or `""`. The local save happens whether or not sending succeeded, because the document has to stay on the device. Success needs both a non-null save result and `hata` still null, so a failed send with a good local save still shows the failure alert. Busy and enabled are reset before the dialogs and again in `finally`.

Passing the count and the sent flag by value is fine, because they are only read at the start. For the local save I wrap `AddItemAsync` in an async lambda. The helper then needs a save delegate whose result it can null-check, probably a `Func<Task<...>>` over a reference type or a generic parameter. I'll confirm it matches what the service returns for each document type.

The other view models need the same rewrite. The dispatch screen's prepare action must also serialize `MySevkDetay` into `SthEirsaliyeDetay`, and the invoice screen wires `PostMikroFaturaSaveAsync`. The exception triple is the same everywhere, but I pass it explicitly to keep the signature uniform.

Tests should cover these cases for at least one screen:
- An empty list shows the empty alert and neither saves nor sends.
- An already-sent document is refused.
- `gonder` false saves locally without calling the Mikro service, then navigates.
- A successful send marks the document sent.
- A failed send or a missing user still saves locally but shows the failure caption followed by a space and the message.
- A thrown exception shows the exception alert and leaves `IsBusy` false and `IsEnable` true.